Some CGATS files list their data column names over several lines inside the BEGIN_DATA_FORMAT/END_DATA_FORMAT block. Today only the last of those lines is kept as the column list, so data rows are matched against the wrong columns. All lines in the block should count, in order.

CgatsReader sets `inColumns` when it sees BEGIN_DATA_FORMAT. While that flag is on, each line goes through `Tokens(line)` and overwrites `columns`. A block that spreads its names over several lines therefore loses everything before the last line, and data rows end up matched against a shortened header. The fix is to append each line's tokens to what has already been collected. I also reset `columns` to null on BEGIN_DATA_FORMAT, so that a second format block starts fresh rather than piling its names on top of the first block's. A null check picks between starting the list and extending it with a collection expression.

Tests should cover three cases. A format block split across two or three lines should give the names concatenated in order. A single-line block should behave as it does now. A file with two format blocks should end up with only the second block's names. It is also worth checking that whatever later compares a row's token count with `columns` now sees the full width.